The chart's Print menu has no test. Choosing it on a DrawChart should open a print preview of the chart, laid out in landscape on the default printer, and nothing checks either part. The PostPaint log-axis label check is also weak. It looks for white pixels in a box that probably reaches the axis line, so it may pass without finding the labels at all. I want the print path checked. I also want the label check to look for the real light grey labels and to stay left of the axis line.

The existing overlay test checks the log axis labels that PostPaint draws as powers of ten. It requires more than 20 pixels within 30 of white, in a box 36 wide starting at x=60 in the lower half of the image. The labels are probably light grey, and anti-aliasing blends their strokes into the background. So a near-white match counts the wrong thing. A 36-wide box probably also takes in the axis line. I'll target Color.FromArgb(190, 190, 190) and narrow the box to 28 so it stays left of the line. I'll widen the tolerance to 65 to catch blended strokes and raise the threshold to more than 40 so the check only passes when real text is present.

For printing, PrintView should show a modal PrintPreviewDialog. I'll reuse VelteTixTestHost.Dialog to handle that dialog while PrintView runs. The chart needs data, so I'll set up a small Kp area through Chart_Interface with 24 hourly points. Orientation is the part I care about. I'll hook PrintPage on the inner Chart's Printing.PrintDocument and record e.PageSettings.Landscape.

PrintPage only fires when the preview renders. So inside the dialog I'll call Refresh and Application.DoEvents before closing it. Landscape is a nullable bool, so Assert.True fails both when the page is portrait and when it never printed. The preview needs a default printer. The stub at stubs/printer/start-printer.sh has to be running in the test environment, and the test names it in a comment.